The report download code names its byte array "stream" in one place and "theBytes" in another, even though it holds bytes, not a stream. The client service also has a method spelled Getuser. These names mislead readers. Consistent, accurate names are wanted, with download behavior left unchanged.

In the page that downloads the quarterly report, the result of ReadAsByteArrayAsync goes into a variable called stream. It is a byte array that gets passed to Convert.ToBase64String and then to the saveAsFile JS function. The dashboard's data report download does the same thing but calls it theBytes. I'll rename both to fileData so the two download paths read alike and the name matches the type. Neither the file names, the saveAsFile call, nor the Base64 step changes, so what gets downloaded stays exactly the same.

While I'm tidying names, the Getuser service method becomes GetUser to match C# casing. Renaming a public method breaks its callers, so the client test that calls Client.Getuser has to switch to GetUser. I should also search the project for any other callers. The local variable renames need no new tests. The existing user test is enough to confirm that GetUser still returns the expected user after the rename.